The start-path screen tests on Android cover sign-in and the account menu, but two user-facing paths have no coverage. One is the notifications screen: nothing checks that it lists the signed-in user's notifications, or that tapping one marks it read on the server and hides its "mark as read" action. The other is registration: nothing checks that an invalid email shows its error on the email field and that no account request goes out. Both paths are easy to break without anyone noticing. I want screen-level tests that pin down what the user sees and what reaches the site.

The start-path tests already host screens against a fake site. Responses are keyed in `_routes` by method and path, and requests are recorded in `_requests`. The existing sign-in and account-menu test ends on a string that joins what it observed: user, menu items, logout text, current activity, and session state. Notifications and registration are the obvious gaps. I'll add one test for each, built on the same helpers: `Host`, `Shown<T>`, `WaitFor`, `Texts` and `Descendants`.

The notifications service builds its URLs from the app's host setting, so I can't just host the fragment in the test process and point it at `_host`. I'll use `ChildProcess.Run` with network enabled and pass `BaseUrl` set to `_host.BaseUrl`. The screen body lives in a static `NotificationsMarkRead` and returns a single summary string. That also fits the earlier test's habit of returning a string for one assertion.

Inside the child process, I sign in with `SignInToSite()` and open notifications through `INavigationService.ShowNotifications()`, the same way the account menu opens them. Then I wait until the `NotificationsFragment` shows "New case vote". I capture the `markAsReadAction` visibility before tapping, and the header and body texts. Next I click the row's `content` view and wait until the action reads `Gone`. Waiting is needed because the state change follows a network round trip, so checking right after the click would race it. The fake route returns exactly one item with `NotificationState` 1. With a single row, `Single` on the view ids is unambiguous, and "Visible" before and "Gone" after is a clear transition.

On the request side I check three things. The first GET to `activenotifications` must carry `notificationType` 1; `Query` returns a tuple, and I compare its first element. There must be exactly one PUT to `notificationchangesdata`. Its body, a JSON array, must hold one entry with the notification's GUID and state 3. Using `Single` there means a duplicate PUT fails the test rather than passing quietly. I clear `_requests` after setting the route so sign-in traffic from earlier doesn't leak in, though the child process's sign-in calls will still appear. That's why I search with `First`/`Single` by prefix rather than asserting on order.

Registration needs no child process. I host `CreateAccountFragment`, wait for its edit texts, find the field whose hint is "Email", and enter "not-an-email". Then I press "Create Account". The error view is probably the second child of the field's parent row. I should confirm that layout assumption against the fragment's row template before relying on `GetChildAt(1)`.

I'll assert three things for registration. The error is `Visible` with the text "'Email' is not a valid email address.". The view model's `Email` still holds what was typed, showing binding happened. `_host.Seen` contains no `/2/api/account` call. The last check is the important one, because it proves validation stops the request rather than merely decorating the field.